Protocol sends across the client pass raw numeric message IDs. The one-armed-bandit reward request, for example, uses the literal 20057. Nobody can tell at the call site which message is meant, and a mistyped number compiles silently. Call sites should name the message they send.

When the reward strip finishes its spin, RewardDrag enables UICenterOnChild and centres on scrollList[2]. It then calls ProtocolManager.Send with the bare number 20057 and a null body before clearing canMove. The same pattern appears in many other senders: card star raising, auction lists, world boss rewards, dungeon entry and others. Each passes an integer that means nothing without the server spec beside it.

The NetProtocol namespace already holds the request types, so a CommandCode table there is the natural place for named codes. Here I add a using for NetProtocol and send CommandCode.ONE_ARM_BANDIT_REWARD_REQ. I keep the null payload and the order of the surrounding calls as they are. The one thing to check is that the constant's value is exactly 20057, so the wire message stays the same. A test could assert each named code against its former literal. Other files need the same swap, and some the import. Some of them call Send and some call instance.SendMessage, and I leave that as it is.